The copy-with-rename tool (流用コピー) accepts the source folder as the destination with an empty prefix. Each planned copy then targets its own source file. The tool should refuse this case with a clear message, 「コピー元と同じファイルにはコピーできません。」, and leave the source files untouched. Assemblies whose component paths are relative, such as "Pin.SLDPRT" or ".\Bolt.SLDPRT", must still produce copies that point at the renamed copies.

MRCopy walks the components and builds refs from each parent's path and the component path. It also fills newNames, which maps each source path to its destination path. The next step checks only whether the destinations already exist. When the destination folder is the source folder and the prefix is empty, every destination is its own source. The existing-file check would raise that through the overwrite prompt, and the tests answer that prompt with DialogResult.Yes, so nothing there stops the copy and the later steps would act on the originals. I want a check straight after newNames is built: if any key resolves to the same full path as its value, ignoring case, show a message naming the folder and exit. Comparing full paths catches both the mixed "\" and "/" forms and ".\" segments. A plain string compare would miss those.

The second test snapshots src, runs with an empty prefix while answering Yes, then asserts the message appears and the snapshot is unchanged. The first test pins down the relative-path case. Sub.SLDASM uses a bare name, and Frame.SLDASM uses a ".\" path. The copied Frame must resolve R7_Sub, R7_Pin and R7_Bolt in dest. Matching relative component paths against newNames probably needs the same normalisation, which I still need to look at.